The API client code has accumulated naming that makes it harder to read and search. The private helpers that settle a deferred are spelled "ResoveReject", and their doc comments repeat the typo. Several response parsers call a single parsed JSON object `items`, which suggests a collection. One request path is wrapped in a formatting call that has nothing to format. I'd like these tidied so names say what they hold and the spelling is correct. Behaviour must not change: the same requests are sent, the same fields are parsed, and failures still end up as rejections.

Right now the class has two private helpers, a plain one taking a `Deferred` and an `Action` and a generic one taking a `Deferred<T>` and a `Func<T>`. Both are spelled `ResoveReject`. They run their work through `Delay`, which calls the action at once on the calling thread. They resolve when the work finishes and reject when it throws. The doc comment on `Delay` repeats the misspelling. Anyone grepping for "ResolveReject" misses these helpers entirely, which is the practical cost of the typo.

The fix is a straight rename to `ResolveReject` for both overloads, plus the mention in the `Delay` comment. Both methods are private, so every caller lives in this class. I need to update each call site that currently says `ResoveReject`. If I miss one, the build breaks rather than anything going wrong at runtime, so the rename can't silently leave something out. I won't add a forwarding alias under the old name. It would keep the typo alive for no benefit, because nothing outside the class can reach it.

The parsers for `Status`, `CustomizeInfo` and `RewardChanges` each parse `response.Content` into a `JSONObject` and call it `items`. That name reads like a list, but it is one object indexed by key, and the plural is misleading next to real arrays like `layers` or `rewards`. I'll call it `json`. That matches the direction the sibling sync code is taking: the servers parser's `array` and the leaderboard parser's `ret` both become names that describe the parsed JSON. Inside the `CustomizeInfo` lambda there is already a `layer` variable and an `it` parameter, and in the rewards parser there is `it2`. None of them is called `json`, so the new name doesn't shadow anything.

I'll leave the access styles exactly as they are. The comments in `GetRewardChanges` parsing warn that `GetNumber` and `GetString` may treat a missing key differently from the indexers used in the other parsers. The `Status` and `CustomizeInfo` parsers are documented to throw on any missing field, which the catch turns into a rejection. Unifying the styles would be tempting but could change which responses reject, so that stays out of this change. The same goes for the casts to `int` and `byte` on numbers: they stay as they are.

The `/getCustomizeInfos` request path is passed through `string.Format` with no arguments. The literal contains no braces, so the call returns the same string. Passing the literal directly to `PrepareRequest` gives an identical request and removes a call that implies a parameter is missing. I'll check that no other request paths in the class use the same empty-format pattern, and fix any I find the same way.

None of this should change observable behaviour, so a test should pin down the behaviour that already exists rather than new behaviour. It should feed a well-formed body to each of the three parsers and assert every field, including the color bytes and the lists of `ActiveEntryIds`, layers and rewards. It should check that a body missing a required key rejects the deferred. For the helpers, it should confirm that `ResolveReject` resolves with the function's result and rejects, without a value, when the function throws. It should also confirm that both outcomes settle synchronously, because `Delay` runs on the calling thread.